Converting a file in audio-only mode gives the wrong result: the output keeps the video and loses the audio, which is the opposite of what the user asked for. The media-info code also has to build against the FFMpegCore version in use, whose video stream bit rate probably no longer fits the integer field it is copied into. Audio-only conversions should produce audio without video, and probing should fill in the video fields as before.

In the conversion path, when `channel == Channel.Audio`, the code calls `options.DisableChannel(channel)`. That disables the audio channel and then applies the audio codec and bit-rate options to a stream that has just been dropped. The comment there only describes this behaviour and does not justify it. "Audio" mode should mean "keep only the audio", so the channel to disable is `Channel.Video`. I'll name it directly rather than deriving it from `channel`, and I'll rewrite the comment to say the video is dropped and only the audio options apply. The other branches do not go through this block and are not affected.

Both media-info branches assign `PrimaryVideoStream.BitRate` to `mediaInfo.VideoSamplingRate`. The stream's bit rate is probably a `long` in the FFMpegCore version we build against, so the implicit assignment to an int property no longer compiles. One option is to widen `VideoSamplingRate` to `long`, but that changes the model type and everything that reads it, which still needs a look across the project. An explicit `(int)` cast keeps the change local. Real video bit rates stay far below `int.MaxValue`, so truncation is not a practical concern.

A test should run a conversion with `Channel.Audio` on a small generated clip and probe the output. It should find an audio stream carrying the requested codec and no video stream. Probing a generated video should still fill in the width, height, frame rate and a positive bit rate for the video stream.